The data-access base class has several persistence bugs. Update(obj, updateMode, detailUpdateMode) ignores both mode arguments, so callers cannot choose how one call persists. Building a where clause crashes when a filter value is null. The identity returned after an insert can belong to a row inserted by another session or by a trigger, because it is read as the table's latest identity. The DeleteUniversal overloads still delete when the layer is in ViewOnly mode. Each call should honour the given modes and ViewOnly, cope with null filter values, and return the key of its own insert.

Today Update(obj, updateMode, detailUpdateMode) just calls UpdateUniversal(obj), and the two mode arguments are never read. UpdateUniversal works from the layer's own UpdateMode and, for children, DetailUpdateMode, so I want the overload to apply the given modes for the length of this one call. I'll save the current UpdateMode, set the new one, and do the same for DetailUpdateMode only when detailDALC is not null, since that property concerns the detail layer. In a finally block I put the old values back, so an exception during the update cannot leave the layer in the caller's mode. When there is no detail layer I only need some placeholder for the saved detail mode, because it is never written back.

In the where-clause builder each condition calls DbProvider.CreateParameter with val.GetType(), which throws a NullReferenceException when the value is null. The comment on that code says the condition text comes from GetParameterString, and I expect that a null value renders there as "is null" with no placeholder, as PrepareCommand already treats nulls. I still need to check that in GetParameterString. If it holds, the fix is to skip creating and adding the parameter when val is null. I'll leave the ParamIndex loop and the separator handling as they are, so the text and the parameter names stay in line.

The insert path runs the insert through ExecuteCommandInContext with the connection left open, then runs a second command, select IDENT_CURRENT with the table name, on the same connection and transaction. IDENT_CURRENT returns the last identity made for that table in any session, so it can return someone else's key under concurrency. A trigger that inserts into the same table also breaks it. Moving to @@IDENTITY would not help, because that value is also affected by triggers. So I'll append " select SCOPE_IDENTITY()" to the insert's own command text and run the whole batch with ExecuteScalar. This drops the call to ExecuteCommandInContext, so I open the connection myself through DbProvider.OpenConnection and wrap ExecuteScalar so that errors still go through sqlErrorConvertor.Convert with contextObj when one is set. That keeps callers seeing the same converted exceptions. The existing finally block still closes the connection. SCOPE_IDENTITY comes back as decimal, so the int or decimal handling below still applies, and a null result still ends in the existing exception.

Both DeleteUniversal overloads go straight to NeedPersistDetails and the delete. The comment there even notes that a child layer in ViewOnly mode is still asked to delete. I'll return early from both overloads when UpdateMode is ViewOnly, so a read-only layer never deletes, whether the call comes from a parent or directly.

Tests should cover these points. The mode overload should apply the given modes for one call and restore the old modes afterwards, including when the update throws. A filter with a null value should build "is null" with no parameter. The key returned after an insert should be that row's own key even when a trigger inserts another row into the same table. A ViewOnly layer should delete nothing through either DeleteUniversal overload.